In the GridView editors example, the date column often shows the same date on many rows, when each row is meant to get its own random date. Rows that load at nearly the same moment end up identical, which makes the demo look broken.

Right now, for each row the code builds a fresh `new Random()` twice: once to pick a year offset in -50..-1 and once to add 0..9 years. A parameterless Random is seeded from the clock. Rows handled within one clock tick get generators with the same seed, so they draw the same numbers and show the same date. That is why runs of rows repeat.

I'll make one static readonly Random the single generator for the class and draw both offsets from it. Then consecutive calls move along one sequence instead of restarting from a possibly identical seed. The two-step offset and the ranges stay as they are. Only the source of randomness changes. Access here is probably confined to the UI thread, so sharing a non-thread-safe Random is acceptable. The cell still stores the short date string. Any check of this would be that rows loaded together no longer all match, not that they hold particular dates.